The store-level CCB (建行) payment parameters always come from pay mode "04". When that mode is configured, WeChat-related flows in reporting and membership get the "04" settings even though they should use "05". Each flow should get the parameters for its own pay mode.

Today GetCCBParameter, for AccountTypeEnum.STORE, calls OrderUtils.GetPayMode("04"). It reads "05" only when that returns null, then reads the body with the same keys. So a caller that needs the "05" configuration can never reach it while "04" exists. The 建行支付 branches in the report code and the member code both fall into this.

I'll add an optional payModeNo parameter that defaults to "04". Existing callers keep their current behaviour without edits, and the report and member call sites can pass "05". The fallback to "05" stays as it is. When a caller passes "05" the fallback just repeats the same lookup, which is harmless. Other callers of GetCCBParameter probably need a check to see whether any of them should also pass "05".

Tests should cover three cases. With both modes configured, asking for "05" returns the "05" parameters and the default still returns "04". With only "05" configured, the default call falls back to it.